Two spots in the ghasrManager script use names that mislead anyone reading them. The routine that turns a DateTime into total seconds since year 1 keeps its per-unit multipliers in variables called minutes, hours and days, but they actually hold seconds per minute, per hour and per day. A reader can easily take the formula for a unit mix-up. In Ratecafe, the Android intent that opens the Bazaar rating page sits in a one-letter variable, i, which reads like a loop counter. Please rename these so the code says what it means. Behaviour must not change.

The seconds conversion first moves the value to UTC. It then multiplies the whole days since System.DateTime.MinValue by a variable named days and adds Hour times hours, Minute times minutes, and Second. Those variables hold 60, 3600 and 86400, so the arithmetic is right. The names still suggest "60 minutes" and "60 × minutes hours", which is the wrong sense. Someone checking the units would think days counts days. The cure is to rename them secondsInMinute, secondsInHour and secondsInDay. Each name then reads as a conversion factor, and the sum visibly adds seconds to seconds.

In Ratecafe, the AndroidJavaObject built from "android.content.Intent" is called i. It receives setAction with ACTION_EDIT, setData with the parsed bazaar URI, and setPackage, and is then passed to startActivity on the current activity. I'll rename it to intent and update every use. The names uriClass and intentClass are already clear, so I leave them. The jc and jo pair is also terse, but I'm keeping this change narrow.

Both changes rename locals only. No string literal, call order, type or numeric value changes, and nothing outside these two methods refers to these locals. For the converter I'll keep the int types, so the products are computed as before before being added into the double. A test worth writing converts a fixed UTC DateTime and checks that the total equals the known seconds since MinValue. It should also feed a local time near a DST switch to confirm the UTC step still applies. Ratecafe can really only be checked by hand on an Android device: the Bazaar page should still open and the "rate" pref should still be set to 1.